The connection class is split across several partial files that do not agree with each other. Some parts declare `x` in namespace `a`, some declare `x` in `TorvoDex`, and one declares `AhoraSqlConnection`. Shared helpers are also called by different names in different files. Because of this, the parts cannot come together as one class, and the data-access layer cannot be built or maintained as a unit. The goal is a single `Conexion` class in `DraviVex` that implements `IConexion`, with each shared helper called by one consistent name in every file. Runtime behaviour must not change.

Right now the partial declarations do not line up. This file declares `internal partial class x : IConexion` inside `namespace a`. Another file puts `x` in `TorvoDex`, and a third calls the class `AhoraSqlConnection` in `TorvoDex`. C# merges partial types only when both the name and the namespace match, so these are really three or four separate classes. Members such as `bky`, `blo`, `bln`, `blp` and `bkj`, which each file expects to share, cannot resolve across them. The fix starts by making every part read `namespace DraviVex` and `internal partial class Conexion : IConexion`.

The helper calls have the same problem, because each file uses its own name for the same job. In this file, the two calls made before each command are `this.a(k, s)` and `this.A(k, s, false)`, and `this.A(k, s, true)` runs in the `finally`. Elsewhere the same steps appear as `ConfigSessionContextFlags`, `ConfigSessionContextLogData`, `Spid`, `InfoMessageIniciarCaptura` and `ParametrosFinalesSet`. I am settling on `AuditarSesion(conn, tran)` for the per-attempt session setup and `OptionSetCore(conn, tran, bool)` for the option toggle that is switched on and restored. The initial preparation call becomes `TransaccionErp(conn, tran)` everywhere. The check written here as `F()`, and elsewhere as `HayTransaccionGlobal()` and `TransaccionSinBloqueo()`, becomes `ConexionPermanente`. I use it without parentheses, so I need to confirm it is declared as a property or field. The exception formatter goes the other way: `NetTraceExceptionCaller`, `DameError` and `TratarExcepcion` all become `a(ex)`. That matches the `this.a(ex)` call this file already makes in the transaction error path, so that line stays as it is.

I am choosing descriptive names for the connection helpers instead of keeping the short `a`/`A` forms for two reasons. First, `a` is already the exception helper. Second, `A(SqlCommand)` is where parameter derivation ends up in the stored-procedure file. Keeping `a(conn, tran)` and `A(conn, tran, bool)` next to those would pile up overloads that differ only by argument type, and that is hard to read. I also have to look out for signature clashes. One file currently calls a two-argument `OptionSetCore(oConn, null)` for what is now `TransaccionErp`, and it also makes a three-argument call. Any leftover two-argument `OptionSetCore` must be removed or renamed, and I need to check whether the three-argument version has a default on its `bool` parameter that could make calls ambiguous.

The ordering of these calls must stay exactly as it is, because it carries the retry guarantees described in the comments. `AuditarSesion` and then `OptionSetCore(..., false)` run at the top of every attempt, before the `SqlCommand` is built. `OptionSetCore(..., true)` stays in the `finally`, so the false/true calls still come in pairs even when the loop retries or returns early. The `ConexionPermanente` checks keep the same negation and the same places. In the rollback path, `bln` is closed, disposed and set to null only when the connection is not permanent. The short-lived `SqlConnection` path runs only when `blo == null` and the connection is not permanent.

Some work remains beyond the identifiers. The comments here still mention `F()` and "calls to A", and those need a look so they match the new names. The main-form callback, the timer handler and the access check in the session file are also being renamed, along with the `AfterDisconnect` event. The remaining partial files not touched here probably still carry the old namespace or class name, so I need to go through all of them. The `using DraviVex;`/`using TorvoDex;` directives need checking for redundancy or missing references now that the namespace has moved.

For tests, the first requirement is that the project builds with a single `Conexion` type, and that anything resolving `IConexion` through dependency injection still gets that type. Beyond that, a test should pin down three behaviours. On a retried query, each attempt makes the `AuditarSesion`/`OptionSetCore(false)`/`OptionSetCore(true)` sequence. With `ConexionPermanente` true, a rollback leaves `bln` non-null. With it false and no open transaction, a temporary connection is used.